In the macro recorder, a pickfirst node's RecordedValidSelection can come out true even when nothing was selected in the current pickfirst session, because a selection from an earlier session carries over. Each recorded pickfirst node should reflect only its own session, so replayed macros behave correctly.

When a pickfirst session ends, the handler unhooks SelectionAdded and SelectionRemoved and copies m_gotPickFirst into m_pickfirstNode.RecordedValidSelection. The comment right there admits that this class never resets m_gotPickFirst. Once any session sets it true, probably in a selection-added handler I still need to check, every later node records a valid selection whether or not one happened. The fix is to clear m_gotPickFirst in m_monitor_PickfirstWillStart, next to where the new PickFirstNode is created and stored as m_pickfirstNode. That ties the flag's lifetime to the session. The alternative is clearing it after it is read in the end handler. I prefer the start because it also covers a session that started but never reached the end handler.

I also need to update that comment so it says the flag is per session. I should still check whether anything else reads m_gotPickFirst outside a session. A test should run two sessions in a row, the first with a selection and the second without, and assert that the second node's RecordedValidSelection is false. It should also cover a session with a selection still recording true.